In the engine calculator form, results only refresh for some of the inputs. Changing the other input boxes does not recalculate, and the new value is not kept for that calculator, so switching away and back brings back the old number. Clicking the 1/4 or 1/8 mile choice, or naturally aspirated, supercharged or turbo, also leaves stale results until Calculate is pressed. The sixth input box cannot be typed into with the floating edit box, unlike the others. Every input and option should update the results at once and be remembered for each calculator.

Right now the form has a ValueChanged handler just above this point that ends in btnCalculate.PerformClick(), and MouseClick handlers that open txtFloating over Numeric3 through Numeric5. Numeric1 and Numeric3 to Numeric6 have no ValueChanged handling, so typing into them or spinning them does nothing until the user presses Calculate. Nothing writes their values back into InitialValue, and each calculator's button (btnDisplacement_Click, btnCompressionRatio_Click and the rest) loads its inputs from InitialValue(CalcSelect, n). That is why edits are lost when the user switches calculators. The radio options opt14, opt18, optNA, optSuper and optTurbo feed the ET, power-from-MPH and injector math, but clicking them does not trigger a recalculation.

I'll give each remaining NumericUpDown its own small ValueChanged handler that stores its value in InitialValue(CalcSelect, n) and then clicks btnCalculate, the same shape as the existing handler. That is simpler than routing everything through one shared handler that parses the sender. One Click handler can cover all five option buttons, because each only needs to recalculate. Numeric6 also gets a MouseClick handler copied from Numeric5's. It sets txtFloating.Tag before Text, which the existing comment requires, because TextChanged copies the value into whichever input the tag names.

There are edge cases around loading. The calculator buttons set CalcSelect before they assign Numeric values, so the write-backs land in the right slot. Each assignment now also fires a recalculation, which is redundant but harmless, and the button still clicks Calculate at the end. If a value is out of range when it is assigned, it is not clamped: the Value setter throws, so nothing gets stored. Before any calculator is picked, CalcSelect may still be 0, and whether InitialValue accepts index 0 still needs a look. Numeric6 only matters for compression ratio, where its Increment is 0.1.

The tests should check that setting each input through Value alone gives the expected txtOutput1 to 3 for every calculator. They should also check that clicking opt18, optTurbo or optSuper changes txtOutput3 at once, without pressing Calculate.